Under Mono, the first command that opens the transaction window can be undone. The command's state change can reach the form before the form's Load runs or while it runs, and Load's initial state then wipes it out. The test host hides this by opening the window up front and resetting it. There are two more faults. Maximizing the window leaves the buttons choosing no action afterwards. A busy reply to a dialog request leaves the buttons in the dialog's state. The first command should open the window reliably, and the buttons should keep working after a maximize or a busy reply.

Today a command that needs the dialog starts it on demand on a pool thread. It then polls every 100 ms, for up to DialogWait ms, until oDialog is no longer Nothing, and the same applies to oPopUp. The form object exists before its window handle does. Under Mono the following Invoke can therefore run before Load or during it, and Load's first state then overwrites what the command set. The test Host works around this. Its OpenWindow runs "20903 3", waits for "ClientDialog_Load" in the log, sleeps 300 ms and runs "20903 3" again, so every test that does not pass bOpenWindow:=False starts with a window that is already open. That hides the race rather than fixing it. It also means the one test that runs the first "20903 1" against a fresh window has to wait for "ClientDialog_Load" and run "20903 1" a second time.

The fix belongs in the wait loop. The loop should exit only when the form exists and IsHandleCreated is true, because Load comes first once the handle exists. I considered adding sleeps or retries around the Invoke, as the test helper does, but that only moves the timing window. The popup loop gets the same condition. After this the Host no longer needs OpenWindow or the bOpenWindow parameter, and I remove both. Tests that relied on an open idle window start with an explicit "20903 3". The transaction test can then assert "Transaction in progress" directly after the first "20903 1", with no wait and no second run.

The second fault is in SetFormState. It records iFormState = eState for every state, including MAXIMIZED, MINIMIZED and HIDDEN. Those states only change the window and choose no Exec. After "20903 6004" the recorded state is therefore MAXIMIZED, and a button click probably finds no action. I record the state only when eState < FormState.MAXIMIZED. This relies on the enum order putting the window-only states at or above MAXIMIZED, and I still need to check that order in the enum. Storing the state after the buttons are updated stays as it is, so a failure earlier in the method still leaves the previous state recorded.

The third fault is on the ListShow path. When lTimeOut is 0 the code returns Status_TerminalBusy. By then the buttons have probably already been switched for the dialog and are never switched back. Before returning I call SetFormState(eLastState), so the form goes back to the state it had before the request.

The tests need to pin down several behaviours. In a transaction, btn5 is enabled. After maximizing, clicking btn5 still sends its command, seen in the log as "Server: 20903 -> 20900 command 5006 -> OK". After that, "20903 3" clears lblDisplayInfo and "20903 2" closes the window. After a busy reply to "20903 1002 <DialogRq>", btn1 is enabled again. The LoadOnStartUp test drops bOpenWindow, since the parameter no longer exists.